Tables that share a reservation are not being reported correctly. A reservation can name several customers in one field, for example "M1;M2;" or "X1;M1;". When a table listed in such a reservation also has an open document, the open-documents list shows it without its reservation details. The state list does not mark that table as reserved at all. Waiters therefore do not see that an occupied table is expected to host a booking soon. Every customer a current reservation names should be matched, whatever its position in the list. Open tables should carry their reservation details, and the state should show both occupied and reserved.

The reservation count for each customer in the state query is built with CHARINDEX(Convert(varchar(4000), Cliente), Clientes.Codigo + ';') > 0. That looks for the whole reservation field inside the customer code followed by a semicolon. It matches only when the field is just "M1" or "M1;". A reservation stored as "X1;M1;" is never found inside "M1;", so ContaReservas stays zero and M1 shows as "MOC" instead of "MORC". The fix is to search for the delimited code ';' + Clientes.Codigo + ';' inside ';' + Cliente + ';'. Padding both sides makes a code match only as a whole list element, whether it is first, middle or last, and whether or not the stored field ends in a semicolon. The padding also keeps "M1" from matching "M10". Checking only whether one string contains the other in either direction would bring back that prefix problem, so I prefer the delimiter-padded form.

GetListaCliDocsAbertos has the same kind of gap. Its documentation says it adds only customers that have just a reservation in the window. As a result, M1, which has an open line, is written as a bare "Cli:M1#<@>" even though the "M1;M2;" reservation names it. I want the method to attach reservations in the window to every customer they name, open ones included. Customers that have only a reservation should still be listed after the open ones. I need to reword the summary to match, and check the reservation-attaching part of the method for the same matching logic.

Separately, a few paths that return "exp_" now report the exception message instead of an unrelated variable. One of them also closes and disposes the connection it had already opened before returning. These paths are worth keeping consistent while I am in the file.

The tests should pin the following. In GetListaCliDocsAbertos with a "M1;M2;" reservation, M1 and M2 both carry Dat, Hor, Des, Con and Num, in that order, with open customers first. A reservation for C1 placed 120 minutes later stays out of the user's window. In GetListaEstadoCli, a reservation "X1;M1;" on an open table gives "MORC", and a plain "M2" reservation still gives "MLR".